The LMB acquisition plan code is full of explicit casts to IMaxlineSettings, IMultimodeSettings and IMethod just to reach MoreSettings, DetectMethod, AutomixSettings and AllModes. The casts clutter the code and hide intent. These members should be read directly from the settings objects, with behavior unchanged.

Right now Generate casts pvmWrapper.Settings to SoftMaxPro.Readers.SettingsModel.IMaxlineSettings to get MoreSettings. It casts the same object with "as" to SoftMaxPro.ParadigmPlugIn.Settings.IMultimodeSettings to get DetectMethod. The automix code casts paradigmSettings to IMaxlineSettings before every AutomixSettings access. The well-mode check casts DetectionMethod to IMethod before reading AllModes. These casts are probably needed because the declared settings type does not expose those members. Elsewhere the project is changing so the members are reachable directly, and I am dropping the casts to match. That is cleaner than adding local variables to cache the cast result.

There is one edge case. The old "as" cast for DetectMethod would throw a NullReferenceException if the settings did not implement IMultimodeSettings. The direct access drops that failure path, so I still need to confirm the declared type really exposes every member. A test should check that Generate still passes through the ParadigmMoreSettings and the detect method. It should also confirm that the pre-shake default duration of 5 is still applied when the current value is below 1.